The async completed event's arguments are not defined where they belong: the place meant for them holds only the handler delegate. Subscribers need arguments that carry the gateway's Return, which is null for a wait, and the action that ran, so they can tell which command finished and with what result.

Right now this spot in the LorleDor.Gateway.ASync namespace contains only the internal ASyncCompletedEventHandler delegate with a (sender, e) signature. I want the ASyncCompletedEventArgs type it refers to defined here instead. It will be an internal EventArgs subclass holding a Return and an IAction, set through an internal constructor and exposed as read/write properties. The delegate stays unchanged and moves to its own declaration, the same split the error event uses. That is also why I am correcting the comment in the disabled error-handler block so it names the handler's own file. I prefer this split to keeping delegate and class together, because it keeps each type findable by name.

A Return of null has to be legal, because a wait produces no gateway result. Nothing in the constructor should reject it. I still need to check whether ASyncCompletedEventArgs is declared anywhere else, to avoid a duplicate type. I also need to check how Messaging.cs raises the completed event, so the (Return, IAction) arguments line up. A test should build the args with a null Return and an action and confirm both properties come back as given. It should also check that a raised completed event delivers them to the handler.